The method that builds the failover options XML stores the interpolated string in a local variable named xml and then returns that variable on a separate line. The local adds nothing. I'd like the method to return the built string directly, so it reads more cleanly and matches a simple "build and return" style. The output has to stay exactly the same, since the loading code parses it back.

At present the method concatenates several interpolated strings into a local called xml. Together they make the failover_options element with its enabled, state, interval and triggered_by attributes, plus the remote_fqdn, script, check_http and check_tunnel children. After that it returns xml. The variable is never read or changed between being assigned and being returned, so the local is pure noise. I'll return the concatenated expression directly. That is the smallest edit and leaves every fragment of the string untouched, including the SecurityElement.Escape calls and the empty-script handling through string.IsNullOrEmpty. I'm keeping the string concatenation as it is rather than moving to a StringBuilder or an XML writer. Either of those would risk small formatting changes, such as the space before "/>" in check_tunnel, that LoadXML or other consumers might depend on.

Nothing else needs to change, because the signature and output are the same. A round-trip test is still worth having. It should serialize an instance with both empty and non-empty script names and with special characters in RemoteServer, load the result back, and check that the values match.